Starting a plugin export or import in the background from a context is clumsy today. Each caller calls the exporter's or importer's begin and end methods directly and handles the rest on its own: reading the selection, filling in missing settings, passing the context's storage, logging that the run started, and telling the UI once the run is under way. The results differ from caller to caller and the code is repeated. I want one entry point on the context to start a background export or import with a plugin configuration, and a matching way to wait for it and get the result.

This static class already has helpers for working with plugins, such as creating a plugin instance. The stateful exporters and importers expose their own begin and end pair, but nothing on the context ties those calls to a plugin configuration, the event log, the selection or the storage. Any caller that wants a background run has to do all of that by hand. I'll add context extension methods here, next to the plugin-instance code, so the start and the wait sit in one place.

For export, the begin method takes the context token, the exporter, the configuration, the settings string, a function that returns the selection, the plugin options, an optional "started" action and the async callback. I take the selection as a function so it is read when the export starts, not when the caller builds its arguments. If the function is null the exporter gets an empty sequence, and null settings become an empty string. Before calling the exporter I log an information entry through options.EventLog, naming the configuration, or the exporter's type name when there is no configuration. I call the started action only after the exporter's begin has returned, so it won't fire if begin throws.

The exporter's operation gets wrapped in the new AsyncOperationContext<IExporter>. It keeps the starter together with the plugin's own operation, and it forwards AsyncState, the wait handle, IsCompleted and Abort. That wrapper is what the caller gets back. The async callback goes straight to the plugin, though, so inside the callback the caller sees the exporter's raw operation and not the wrapper. The end method therefore has to accept either one. It tries to cast to the wrapper and takes its inner AsyncOperation, and otherwise passes the operation through as it came. I prefer this to always requiring the wrapper, because callers will naturally call end from inside the callback. I'm not using the wrapper's finished action here, so FinishOperation stays up to whoever builds the wrapper.

Import follows the same shape, with a few differences. There is no selection, because the importer writes into context.Storage. That means the context itself must not be null, so I check it explicitly there. Export never dereferences the context; it only passes it to the plugin as state, so I leave it unchecked. End-import takes an optional task proxy, which it forwards to the importer's EndImport so the importer can attach its results to the task item.

For argument checks I throw ParameterException for a null exporter or importer, and for options that are null or have no EventLog, because the start log entry needs the log. I need the BusinessObjects and ContextService usings for IEntity, ProxyBase and ContextToken. The call sites that currently drive these plugins by hand should probably move to the new methods, but I still need to look at each one before changing it.

Tests should pin down the following. Null exporter, null importer and missing EventLog each raise ParameterException. On import, a null context raises it too. Null settings reach the plugin as an empty string, and a null selection function reaches it as an empty sequence. The selection function runs during begin. The started action fires after the plugin's begin and not when that begin throws. The returned object is an AsyncOperationContext whose OperationStarter is the plugin. The end methods hand the plugin its inner operation whether they get the wrapper or the raw operation, and return the plugin's result. The import uses context.Storage and forwards the task proxy.